The front desk's customer query window has no server support for several of its actions. Staff need to see all of a customer's examination items, including ones the front desk cancelled. For each item the list should show whether its department draws blood and where the customer stands in that queue. Staff also need the customer's live queue, a way to record a treatment-end entry in the operation log that says what the customer does next, and a way to hold an item out of the queue while the customer waits with a full bladder. Without these, the desk cannot answer customers or manage their visit.

The common BLL class ends its existing regions without any per-customer lookups. Related work elsewhere adds cancel, urine-return and open-room checks for the same customer query window, plus a shared OperationRecord helper. OperationRecord.Execute runs a parameterised SQL statement and counts it as a success only when at least one row changes. It writes a log entry only when it is given a HelpModel JSON. OperationRecord.Log only writes a log entry. I want the remaining customer-query entry points in this class to use that helper, so every write here answers the client in the same Reslut form.

There are two read operations, and both key on the customer's PatiInfoID from a Param. I plan one private generic helper that takes the row type and the SQL, fills a TReslut, and logs failures under the type name. On failure it sends back IsSuccess false with a message about failing to get the customer's examination items. The full-item query keeps rows that are not deleted, treating a NULL IsDelete as 0. It also keeps rows whose Note is 前台取消, so cancelled items still show. It joins Department for IsDrawbllod and works out QueueSum with a correlated count. That count covers rows in the same department and the same room, comparing rooms through ISNULL so that items with no room match each other. It counts only rows with StateID 1 that are not deleted and whose QueueOrder is at or before this item's. The live-queue query is plain: rows that are not deleted, ordered by QueueOrder.

The treatment-end entry only logs. It passes the Queue so the entry carries the patient, department, room and doctor, and it uses OperationType.EndTreatment as the type. The next-item text comes from the client's HelpModel.OperationDescribe. The hold-urine action moves one QueueID to StateID 8, and returning from state 8 is handled by the urine-return operation added with the other customer-query actions. I call Execute here without a HelpModel, so no log entry is written for it. A QueueID that matches nothing reports failure, because Execute needs a changed row.

The client-facing service dispatch probably also has to route these method names, and that still needs a look. Tests should pin down several things. QueueSum is correct when RoomID is NULL and when other rows are in other states or deleted. An item cancelled at the front desk still appears even if it is flagged deleted, while other deleted items do not. Holding an item sets StateID 8 and fails for an unknown ID. A malformed request produces the failure message and not an exception.